The business-logic library and its message-box types are now published under the ETRIMP prefix instead of BELMETRA. This view model still references the old BELMETRA names, so it no longer builds against the renamed library. It should use the new names and behave exactly as before.

This view model imports BELMETRA_BusinessLogic. When new receipt rows arrive, it asks the user through BELMETRA_MessageBoxWPF.Show whether to read them. The call uses the Tip caption, a Question icon and OKCancel buttons, and the prompt includes the row count from table 0. The library has been renamed to the ETRIMP prefix, so those references no longer resolve. I could add a compatibility alias or shim, but the other view models are being updated directly to the ETRIMP names. Doing the same here keeps the codebase consistent.

The fix is a straight rename of the using directive, the MessageBoxWPF class and the Caption, Icon and Buttons enums. The arguments stay the same. The logic must stay the same too: DeleteRedundance runs only when the result is exactly true. Cancel and closing the box both leave the rows in place. For a test, I would check that the project compiles and that the dialog still appears with the same count and the same OK/Cancel choices. I would also check that only OK deletes the rows. Any remaining BELMETRA references elsewhere in the project still need a search.